When the RD Web Pages application is mounted at the site root rather than under a virtual directory, the AlvoNex login step breaks: redirects and the path check for the verification page mishandle the root application path. Sign-in at the root should reach the verification page just as it does under a subdirectory.

The module strips context.Request.ApplicationPath from the request's absolute path before comparing it with "/alvonex". It also builds its redirects by appending "/alvonex" to ApplicationPath. Under a virtual directory, ApplicationPath is something like "/RDWeb/Pages", so this works. At the site root it is "/". Stripping one character turns "/alvonex" into "alvonex", so the match never succeeds. The redirects also come out with a doubled slash, "//alvonex". Trimming the trailing slash from ApplicationPath in all three places gives an empty prefix at the root and leaves subdirectory mounts as they are. I prefer that to special-casing "/" in each place, and it keeps the substring and redirect logic uniform.

The test host needs a second mount of the Pages application at the root. SignIn then takes a pages base, so the test can sign in there. The test should assert that requesting Default.aspx at the root redirects to a location starting with "/alvonex?session=", with no doubled slash. It should also check that following that location renders the AlvoNex verification page.